The single image viewer tests cannot be trusted as they stand. Their waits depend on the viewer redrawing and on helpers that the fixture never brings up, so they may time out or pass for the wrong reason. The Go To dialog test relies on a timer racing the modal dialog. The mini toolbar test ties rotation to the page's output size and also covers recolouring, which is better tested elsewhere. I want these tests to be deterministic and to check what the viewer actually triggers. They should also cover the next-page keyboard shortcut and drawing a zone on another page.

Today the fixture puts the viewer in a form and calls `Manager.Initialize` with `ShortcutKeysManager.GetInstance()`, but nothing initialises that manager first. `EclipseToolsManager.ApplicationInitStatus` is never set either. Code that checks either of these probably behaves as if the application were still starting. Every wait goes through `TestEnvironment.Pump` with a condition such as `viewer.UI.Visible` or `ShowsCurrentPage()`. My understanding is that the viewer does its queued updates when the message loop goes idle. A pump that only dispatches messages may never raise that idle event, so these conditions can sit unmet until the pump gives up.

My fix is a viewer-specific pump in `ViewerEnvironment` that raises `Application.RaiseIdle` on every turn before it checks the condition. I will point the viewer tests at it. I don't want idle raised everywhere: the thumbnail and documents tests use `TestEnvironment.Pump` for their own reasons. In the fixture I will call `ShortcutKeysManager.GetInstance().Initialize(false)` before `Manager.Initialize`, and set the tools manager's status to `InitStatus.Ready` afterwards, so the viewer sees a started application.

With shortcuts initialised, the scrollbar navigation test can also check the keyboard path. I will call `ProcessCmdKey` on `SingleImageViewerUI` through reflection with `Keys.Alt | Keys.PageDown`, and assert that the current position moves to document 2, page 1. That keeps the test to the viewer's own key handling, without needing focus or faking keystrokes.

The Go To test starts a 50 ms `Timer` before `ClickScrollbar("buttonGoto")` opens the modal dialog. When the timer finds the `GoToForm`, it fills in the numbers and clicks its accept button. That depends on timer ticks reaching a modal loop at the right moment. I will use an `IMessageFilter` instead. Its `PreFilterMessage` runs on every message the modal loop pulls, sets 2 and 2 on any open `GoToForm`, and returns false so nothing is swallowed. The filter is removed once the click returns. I am relying on the environment answering modal dialogs with OK, and I still need to check that it does this for this form. If it does, the test only has to type the values.

The mini toolbar test currently waits for the page's output size to swap after rotation, then recolours through the toolbar. Recolouring depends on which colours the page can give. The documents tests show a bitonal page can give only BW, so that step is better left to them. I will rename the test to cover rotate and crop only. For rotation, I will subscribe to `UndoRedoManager.ActionsDone` and assert a single recorded action, since the jobs manager records each page command it carries out. That proves the button reached the jobs manager without depending on when the image work finishes. The thumbnail test handles its rotate button the same way. For cropping, I will read the size from `Jobs.CurrentBatch.GetPage` at the current position and assert 50 by 80 directly. If the crop turns out to finish asynchronously, this assert will need a pump again.

I am also adding a new test. It creates an index field while on page 1,1, moves to page 2,2, switches to `KeyFromImage` mode and issues `DrawZone`, then drags a band. The test should pin two things: `CurrentZoneChanged` reports a non-empty zone, and `Jobs.CurrentIndexField.OnPage` becomes 2. Two new using directives are needed, for `List<string>` and `OfType`, plus an alias for `UndoRedoManager`.